The two snow-coefficient button handlers, Button453_Click and Button454_Click, are hard to read. Each one stores every case-name comparison in a reused temporary flag, reassigns it, and only then tests it. In Button454 a comment even sits between the assignment and the test it explains. Rewrite these handlers so each condition is visible right where it is tested. Their behaviour must not change at all: the same muNeige value for every case name, the same untouched value for cases that match nothing, and the same label texts.

Both handlers follow the same pattern. They compute a local bool3 from comparisons of Ccdo[Ncc] against case-name strings, test it, then overwrite it and test it again twice more. In Button453 the case names N1vers., N1verAc, N2vers., N2verAc, NMvers., NMverAn and NMvAnAc set muNeige to mu1G. N2verVg halves it, rounded to 2 places, and N2verVd takes mu1G whole. Button454 mirrors this with mu1D, but its first group has no N1 cases. There N2verVg takes mu1D whole and N2verVd takes half. Because the flag is reused, a reader has to track which assignment feeds which test. In Button454 the mirror comment ends up sitting between the N2verVd assignment and its if statement.

I intend to inline each comparison directly into its if statement and drop bool3 entirely. Renaming the flag or giving it one variable per test would still separate each condition from the place it is tested. Folding the three ifs into a single if/else chain is tempting, but it would change structure beyond what is asked. I keep the non-short-circuit | operators as they are. Switching to || would give the same result here, since the operands are plain string equality checks with no side effects, but leaving them avoids any question about the change. The mirror comment then sits directly above the N2verVd test it describes.

The edge case to preserve is a case name that matches none of the strings. muNeige must keep its previous value, as the existing comment in Button453 says, and the label text must still show it. The order of the three checks stays the same, and the groups do not overlap anyway. A test should set Ccdo[Ncc] to each listed name, plus one unlisted name, in both handlers. It should then check muNeige and Label287.Text against current behaviour, including the halving and rounding for N2verVg in Button453 and N2verVd in Button454.